In MergeItemUI, the field that controls how often the merge count ticks while the plus or minus button is held is called `_Speed`. It actually holds a delay in seconds, so a smaller value means faster repetition, and the name reads backwards. The local in the item-info click handler is named `ItemInfoUI`, the same as its type, which makes that code confusing. I want both renamed so the code says what it means, with no change to how holding, speeding up or releasing the buttons behaves.

The value in `_Speed` starts at 0.08f. It is passed to `WaitForSeconds` in both `AutoPlus` and `AutoMinus`. `SpeedUP` waits 2.0 seconds and then drops it to 0.01f, and `BtnRelease` stops the coroutines by string and resets it to 0.08f. So the field is a wait between repeats: lowering it makes the count change faster. Calling that "speed" invites someone to raise it to go faster, which would do the opposite. I'm renaming it `_RepeatDelay`. That name states the unit and the direction, and it still fits the existing `SpeedUP` coroutine, which shortens the delay.

The rename has to reach every use: the declaration, the reset in `BtnRelease`, both `WaitForSeconds` calls, the assignment in `SpeedUP`, and the comment in `BtnRelease` that mentions the field by name. The field is private by default, so other files probably don't reference it. Even so, a search for `_Speed` is worth doing, since a string-based or serialized reference would not cause a compile error. I'm leaving the coroutine names alone. `StopCoroutine("SpeedUP")` and the other string stops depend on those exact names.

In the click handler, the local `ItemInfoUI` shadows its type name. I'll rename the created object to `_ItemInfoObj` and call `GetComponent<ItemInfoUI>().SetItemData(ItemData)` on it directly, which removes the shadowing local. This assumes, as before, that the prefab has the component. No behaviour should change. A quick manual check should cover holding plus or minus (the first repeats come at 0.08s and speed up after 2 seconds), releasing, and then holding again to confirm it starts slow.